The Android BLE backend is out of step with the shared state names. The shared power-state enum only offers Off and On, while parts of the Android code expect PoweredOn and report Unavailable when the adapter is missing or off. The device class uses bond-state names (NotBonded, Unknown) that disagree with the rest of the library. The result is that the Android and remote backends cannot agree on what state to report. I want one consistent vocabulary: adapter power as PoweredOff/PoweredOn, and bond states named the same everywhere, so callers and tests can rely on them.

Today the shared BLEState enum declares only Off and On. The Android manager's State getter already returns BLEState.PoweredOn when bluetoothAdapter is on, but falls back to BLEState.Unavailable, a value that enum does not have. The remote backend returns BLEState.On or BLEState.Off. The Android device class compares owner.State against BLEState.On in two places: the connection-state check and the disconnect path that waits for the central manager. So the names are mixed across files, and the Android side cannot be consistent. I am renaming the enum members to PoweredOff and PoweredOn rather than teaching the manager to use Off/On. The manager already speaks "PoweredOn", and a two-value power state reads more clearly with those names. I am dropping Unavailable as a power state: a null adapter now simply reports PoweredOff, and I am updating the doc comment on InitBluetoothAdapter to say so.

In the device class, the bond mapping turns Bond.None into NotBonded and anything unrecognised into Unknown. The field also starts out as Unknown. I am moving these to Unbounded and Unavailable, which is probably how the shared BLEBondState enum names them; I still need to confirm that. The bonding loop has to follow the rename: it calls device.CreateBond() again whenever BondedState is Unbounded, and its comment needs the same update. I am also adding the Nito.AsyncEx import, probably for an async wait handle type the file relies on. That needs a check against how bondStateHandle and mtuSizeHandler are declared. Every other use of BLEState.On/Off elsewhere in the project also needs updating.

Tests should pin down that a fresh manager reports PoweredOn. Switching the adapter off should report PoweredOff and stop any scan in progress. Switching it back on should report PoweredOn again. OnStateChanged should fire exactly PoweredOff then PoweredOn. A scan filtered to an unknown service should start, stop, and find nothing.